Two problems in the observable collection base class affect subscribers and the collection's own state. First, after a bulk removal, the BeforeCollectionChanged(Reset) notification fires after the backing list has already been replaced. Handlers that inspect the collection in that "before" callback therefore see the new contents. Second, the key-based reorder turns collection-changed events off while it works. If it throws partway through, which happens when a key matches no item or more than one, events stay disabled for good. Both should behave correctly: "before" handlers see the pre-change state, and event raising is always restored.

In the bulk-removal path, once `someRemoved` is true the code assigns `_originalList = newList` first. Only after that, when `RaiseCollectionChangedEvents` is set, does it call `RaiseBeforeCollectionChangedEvent(NotifyCollectionChangedAction.Reset)`. A "before" event is only useful if listeners can still observe the old state, for example to snapshot counts or items they are about to lose. As written they observe the already-filtered list. The fix is ordering: raise the Before event, then swap in `newList`, then do the count and indexer property notifications as now. I'm not moving the `RaiseCollectionChangedEvents` check itself, and the comment saying `OnItemRemovedFromOriginalList` is not called on this path stays accurate.

In the reorder-by-keys method, `RaiseCollectionChangedEvents` is set to false before the loop and back to true after it. The loop calls `Single(...)` for each key, and the comment notes it throws InvalidOperationException when zero or several items match `keys[i]`. `MoveInternal` could probably throw too. Any exception skips the reset to true, leaving the collection permanently silent. Every later operation on it would then raise no events, which is much worse than the one failed call. I'll wrap the loop in try/finally and restore the flag in the finally block. I'm not catching the exception, because the caller should still learn that the keys were invalid. An alternative would be to validate all keys up front. That costs an extra pass, and it still wouldn't guard against other failures inside the loop, so try/finally is the smaller and sturdier fix.

There is an edge case I'm not addressing here. If the throw happens after the Before(Reset) was raised and some items already moved, subscribers get a Before with no matching Reset, and the collection is partially reordered. Restoring the flag at least means later operations notify properly. Whether a compensating Reset should also be raised on failure probably deserves a separate look. Also, the finally block sets the flag to true unconditionally rather than to its prior value. That matches the existing unconditional assignment, so it doesn't change behaviour on the success path.

Tests should pin both fixes down. For removal, a BeforeCollectionChanged handler should read Count and contents and see the pre-removal values. For reorder, calling it with a key that matches no item should throw InvalidOperationException. After that, a normal add or remove on the same collection should still raise CollectionChanged.